The SKU-mode switch dialog gets stuck or behaves wrongly in several cases. When the main shop nickname is missing, the progress bar keeps running and the ready button stays disabled. When no codes need checking, the OK button never becomes usable. Duplicate SKU codes are only caught when every code is the same. After a successful switch the window closes even while product rows are still listed. Each of these paths should leave the dialog in a usable, sensible state.

In the ready handler, when Utility.TaobaoMainNick is empty the code shows a message and returns. By then the progress bar has probably been started and btnReady disabled, and nothing undoes that. So on that early return I cancel the progress bar with Utility.CancelProgressBar(this) and re-enable btnReady. Further down, codes are only sent to PreSwitchMode when there are any. With an empty list no worker runs, and the existing comment says that means BeforeSwitch is never reached and btnOK stays disabled. Rather than faking a worker run, I add an else branch that calls BeforeSwitch directly. I still need to check that BeforeSwitch is fine being called on the UI thread with nothing collected.

The duplicate-SKU check only rejects when codeDic.Count == 1 and skus.Count > 1, so partial duplicates such as A, A, B get through. Comparing codeDic.Count < skus.Count catches any repeat, as long as every SKU reaches the dictionary. Empty codes might be skipped before that point, which I should confirm. On the closing side, the early success path calls this.Close() right after the "切换模式成功" message, and I drop that call. In the finished branch I close only when grdProductRows has no rows, so the user can still see any rows listed after the switch. Tests should cover: a missing nickname re-enabling btnReady, an empty code list enabling OK, mixed duplicates being rejected, and the window closing only when the grid is empty.